The mod's shared reflection helper is a class called just `R`, and its type lookup is a method called just `T`. Calls like `R.Get(R.T("PhysGrabber"), "instance")` run through every feature: the death-head name tag, the heal view, the server-list refresh button, the deaf-mode heart and the inventory scan. They are hard to read and easy to confuse with local variables. I want the helper and its type lookup to have descriptive names everywhere they are used, with no change at all to what the mod does in game.

Right now every feature that touches game internals goes through the one-letter class `R`. `R.T(name)` resolves a game type by name and may return null. `R.Get(target, names...)` reads a member off either an instance or a `Type`, and for a `Type` that means a static such as `instance`, `IsMasterClient` or `CurrentRoom`. It tries each name in turn and returns null if none exists. `R.Alive` checks that an object, possibly a destroyed Unity object, is still usable. `R.Dump` logs the members of a type whose names match the given fragments. The logic is fine. The names are the problem. In this file, `R` sits next to locals called `h`, `av`, `dh`, `pt` and `mt`, so a reader can't tell at a glance which calls are reflection and which are ordinary code.

I'm going with a plain rename: the class becomes `ReflectionUtil` and `T` becomes `GetTypeByName`, while `Get`, `Alive` and `Dump` keep their method names. I considered two cheaper routes the code invites. A `using R = ReflectionUtil;` alias per file would leave every call site just as cryptic. A thin forwarding `R` class would leave two names for the same thing, and new code would keep reaching for the short one. The only way the call sites become readable is to change every one of them, so that's what I'll do. The long type-then-instance expressions get wordier, but they say what they do.

Behaviour has to stay identical, so I'm only swapping the qualifier and the `T` method name and touching no arguments. That covers the multi-name fallbacks, like `"playerAvatar", "avatar", "player"` and `"color", "playerColor", "avatarColor", "bodyColor"`, where order matters. It covers passing a possibly null `Type` straight into `Get`, as in the `PhysGrabber` and `SpectateCamera` lookups, which depends on `Get` tolerating a null target. It covers the `is bool b && b` checks on `grabbed`, and the `??` chain that tries `Photon.Pun.PhotonNetwork` before the bare `PhotonNetwork`. The dump guards `hnDumped` and `healInfoDone` stay as they are, so each dump still happens once. The `healSig` reset still makes the next grab log again.

Beyond this file, the same rename has to reach every other caller: the inventory scan (`ItemAttributes`, `ItemEquippable`, `PlayerAvatar`), the deaf-mode enemy scan, heart and host check, and the death counter with its suicide hooks. Other files also change, and the helper's own definition has to be renamed. I still need to check whether anything inside the helper calls itself through `R.` and whether any string, log prefix or Harmony patch refers to the old class name.

I also want to be sure nothing else in the project is already named `ReflectionUtil` or `GetTypeByName`. A clash with another assembly or a Unity namespace could make calls ambiguous, or bind `Get` to the wrong overload without any error.

For verification, the main check is that the project builds and a search for `R.` followed by `Get`, `T`, `Alive` or `Dump` finds nothing left. Beyond that, the in-game behaviour should be unchanged. Holding a death head should still show the player's name in their colour, falling back to white with source "none, white" when the colour is near black or transparent. Grabbing a teammate's back should still log "[HealView] holding the back of" with the name. The server list should still get exactly one "RepoHudPlusRefresh" copy, which stays out of the button scan. A test that exercises `GetTypeByName` with an unknown name and confirms `Get` on the null result returns null would pin down the contract most call sites rely on.